Several places in the UC code create a throwaway object or placeholder value, such as a new empty DataTable, a null list or an empty string, and then immediately overwrite it. This is wasteful and misleading to readers. Each variable should be declared directly with its real value, with no change in behaviour.

In the import routine, dtFail starts as a fresh empty DataTable that is thrown away at once when dtSuccess.Clone() is assigned. In the custom-field loader, cllist starts as null and then takes the result of bll.GetModelList("order by orderid"). Neither first value is ever read. The empty DataTable is a needless allocation, and the null start suggests a code path where the list could stay null, which does not exist. The same pattern shows up in the member controls, with dt fed from DbHelperOleDb.Query and sql built by string.Format, so I fix all of them together for consistency.

The fix is to merge each declaration with its first real assignment. Leaving the statements apart and only dropping the initial value would still separate the declaration from its use for no reason. Nothing runs between the two statements, so merging them is behaviour-preserving. The duplicated DataType assignment on "现金帐户" is outside this cleanup. Existing import and member-history behaviour should stay identical. A smoke test of the import path, checking that dtFail has the cloned columns plus "导入失败原因", is enough.